Several controls on the form still carry designer default names: button1, button2, button47, button48, button49 and listBox1. One handler even has a name like button2_Click_2. These names say nothing about what each control does, so the UI code and the UI tests are hard to read and maintain. The FirstTabsTests helper needs a special case just for "button" names. Give these controls and their handlers descriptive names that match the existing btnXxx/lblXxx conventions. The behaviour should stay the same.

Right now the marker-time button on the pulse-profile tab is button2, and its handler is button2_Click_2. On the diagnostics tab, button48 fetches raw buffers into listBox1 and copies them to the clipboard. button47 clears that list. button1 calls LB_DiagStoreCoeff. button49 runs the burst measurement. There is a second problem: btnCloseAll is wired to a handler named button1_Click, which reads as if it belonged to a different control. I'm renaming every one of them to follow the API-based naming the rest of the form uses: btnPP_GetMarkerPositionTime, btnLB_DiagGetRawBuff, btnClearRawBuff, lstRawBuff, btnLB_DiagStoreCoeff, btnLB_MeasureBurst_DBM. btnCloseAll's handler becomes btnCloseAll_Click.

Each rename has to land in several places at once: the field declaration, the InitializeComponent construction, the Name property, Controls.Add, the event wiring, and the handler method. The handler bodies that touch listBox1 also change. If any one of these is missed, the build fails, or the tests fail because they look controls up by name. Since this is a rename only, the handler logic stays the same, including the 126-entry loops and the clipboard text.

The tests find controls by name strings, so they need updating as well. In ProfileTabsTests, the marker loop now clicks btnPP_GetMarkerPositionTime, and the raw-buffer test uses btnLB_DiagGetRawBuff, lstRawBuff and btnClearRawBuff. In FirstTabsTests, the Do helper can drop its StartsWith("button") branch and always add the "btn" prefix, and the burst calls become Do(f, "LB_MeasureBurst_DBM", "lblBurstPeak"). The existing assertions on the label text, list counts and clipboard contents should stay the same. That pins down that the behaviour is unchanged and that every rename was wired through.